The trip data model has no single vocabulary for trip events. The same moments, a trip starting, a trip ending, a break beginning and a break ending, go by different enum member names in different places. This file uses a tour/break naming, while neighbouring trip classes use departure/arrival, start/stop, exclusion, crossing and border-switching names. The code is hard to read and easy to get wrong across files. I want every trip component to refer to these events by one consistent set of names, with no change to how accommodations, exclusions or trip dates are calculated.

Right now this file finds a trip's bounds in two places, the method that takes a trip and the overload that takes trip items plus a destination country. In both, it orders items by EventDate, then EventTypeOrder, and takes the first EventDate whose TripEvent is TOURSTARTED and the first whose TripEvent is TOURTERMINATED. If either is missing, no accommodations are produced. Further down, the exclusion builder filters items with a date whose event is BREAKSTARTED or BREAKTERMINATED and orders them by date. A start item becomes the active event, and a termination item that arrives while an event is active adds an Exclusion from the active item's date to its own date.

The problem is the naming, not the logic. The date-setting code elsewhere says DepartureFromHome and ArrivalHome, the verifier says Start, Stop, Exclusion and Crossing, and the country-change code says TripBegin and TripBorderSwitching, all for the same concepts. I am settling on one set of names across the model: Begin, Finish, TripExclusionStart, TripExclusionEnd and ChangeCountry. I could add aliases or leave each file with its local names, but several names for one value are exactly what makes this confusing, so every reference gets the same member names.

In this file the work is only to replace the identifiers: Begin and Finish in both bound lookups, and TripExclusionStart and TripExclusionEnd in the exclusion filter and the two branch checks. The ordering, the FirstOrDefault-on-nullable pattern, the early return when either bound is missing, and the rule that an end event with no active start is ignored all stay as they are. I also need to check that each old member really maps to the intended new one, since TOURSTARTED, Start, DepartureFromHome and TripBegin are being folded together. The enum's underlying values probably matter too if trip events are persisted or serialized, so that needs a look before I rely on the rename. The verifier, the trip-date setter and the country-change code are moving to the same names, and any other references must follow or the build breaks.

Tests should pin down three things. First, a trip with Begin and Finish items gets accommodations, and one missing either gets none. Second, TripExclusionStart/TripExclusionEnd pairs become exclusions with the right start and end times, while an end with no preceding start produces nothing. Third, items with equal timestamps still resolve in EventTypeOrder.